Saving an exam in the exam editor is unreliable. The save runs inside a database transaction, and errors during saving are not reported to the user. Also, entering the page without an existing exam discards any exam already set on the view model. Saving should persist the exam, navigate back on success, and show an error message on failure.

Right now the save handler wraps the insert-or-update in App.Database._database.RunInTransactionAsync with an async lambda. It branches on Exam.Id == Guid.Empty and calls the exam's own async insert or UpdateItemAsync. Then it posts Shell.Current.GoToAsync("..") through MainThread.BeginInvokeOnMainThread, because the callback runs inside the transaction. The transaction callback is probably synchronous, so the async lambda becomes fire-and-forget. The awaited item methods likely use their own connection rather than the transaction's, and any exception is lost. I'll drop the transaction and await the insert or update directly in a try block, then navigate. The handler already runs on the UI thread, so the main-thread hop is no longer needed. Any exception goes to Shell.Current.DisplayAlert with its message.

Separately, in the initialization path that currently does Exam = new Exam(), I'll use ??= so an exam already assigned to the view model isn't replaced before UpdateFilieres runs. To test: a new exam gets inserted and the page pops. An existing Id updates instead. A failing database call shows the alert and does not navigate.